A blueprint file today records only its header texts, creation time, cursor target area and buildings. Foundation backing, the counts of reforms such as decals, and any custom description fields the player adds are lost on save and reload. The new inspector in the blueprint browser also needs somewhere to hold the build cost and building count it works out, and a building limit to check against. Saving should also leave the blueprint's remembered path alone, because the browser first saves to a temporary file before moving it to its real location.

Right now `CreateFromFile` reads tab-separated key/value lines and only knows the header keys, `cursorTargetArea` and `building`. `SaveToFile` writes those same keys and then sets `filePath = path`. Anything else a blueprint should carry has no field on the object and no line in the file, so it cannot survive a save and reload. The browser now opens an inspector on a single click and can save the current blueprint to a temporary path. If saving still set `filePath`, the blueprint would probably end up pointing at that temporary file, so I am dropping that assignment and letting the caller decide which path counts.

I am keeping the existing line format rather than inventing a new one. That means three new keys. `backMats` stores a 0/1 flag and the used count, with -1 meaning none. `bricks` stores the reform counts joined by spaces. There is one `field` line per custom field, holding the field's index followed by its text. Older files have none of these lines and simply keep the defaults: no back mats, -1 used, 32 zeroed brick counts, no fields.

The custom fields live in a list of `UICustomDescEntryData`, with `AddField` and `RemoveField` (which removes by `targetId`) so the inspector can edit them. The integer `fields`, `components` and `buildingCount` members are only holders for values the inspector computes; this class does not parse or write them. `maxBuildCount` exposes the 3000 limit that the paste loader checks `buildingCount` against.

There are a few edge cases. For a `field` line I take everything after the first space as the text. If there is no space, `IndexOf` returns -1 and the whole value becomes the text. A field text containing a newline would break the line format on reload. `bricks` is replaced wholesale by whatever ints the line holds, so its length may not be 32. A test should round-trip a blueprint with back mats, non-zero bricks and two fields and check they all match after reload. It should also check that an old-format file loads with the defaults, and that `SaveToFile` no longer changes `filePath`.